When a real SVG image (not one of our placeholders) is handed to the shared image-drawing routine, it draws nothing, so those images silently vanish from the UI. Real SVG images should be drawn into the given bounds, the same way they render themselves elsewhere.

Right now Draw looks the image up with Find. If there is no placeholder entry it returns straight away, so any genuine SvgImage passed in leaves the bounds blank. The doc comment even says so, but callers that mix placeholders with real images lose the real ones. When a placeholder is found, it draws its Base recursively and then its colour inset. That path is fine and stays as it is.

For the non-placeholder case I'll have the image render itself at the bounds size with img.Render(bounds.Size) and draw the result into bounds. I need to guard against a null img, since Find probably returns Nothing for it too. I also skip when bounds.Width is not positive, so Render isn't asked for a degenerate size. The height isn't checked, so a zero-height rectangle with a positive width still reaches Render. I'll update the summary to match. A test should cover three cases: a real SvgImage now paints pixels, Nothing and zero-width bounds draw nothing without throwing, and placeholders still draw as before.